Lua scripts cannot reach the game's timer helper today, because it is not exposed to the Lua runtime. Scripts should be able to schedule a delayed callback with an argument, get the timer instance, and cancel a callback.

Right now the Lua binder registers modules like FW and LuaFramework, but nothing under Common.Util. That means a script that refers to Common.Util.TimerHelper gets nil, and Lua-side gameplay code cannot schedule delayed work through the shared timer. The fix is to register a wrap for TimerHelper inside nested Common and Util modules, so the Lua path matches the C# namespace. I prefer that to flattening it under an existing module, because scripts can then use the same name as C#. The wrap class itself also has to be generated or written.

The test should check three things. First, getInst returns the very component we created. Second, a Lua function passed to addCallback with a 0.25 delay really fires once, with its argument, after a few frames. Third, dropCallback with the returned handle can be called from Lua and returns false, probably because the callback has already fired. A global table collects the hits, and the test destroys the GameObject so later tests start clean.